The device-tree test seeds its MonitorArea rows through five separate parameterised insert calls. This is noisy and makes the fixture data hard to read. The seed data should instead read as one compact statement, with the same rows going into the table and the test asserting the same things.

Today the test builds a shared INSERT template and calls Exec five times, each time passing the name, the node type and the parent. Together the five rows describe a hierarchy: "site" at the root, "floor" under site, "cam" and "nvr" under floor, and an error device "broken" under site. Split across calls, that shape is hard to see at a glance. The only value that really needs to be a parameter is the DEVICE_ERR enum cast, so I can inline every other literal and put all five rows into one multi-row VALUES statement, binding @p0 to the error type.

I want the inserted data to stay exactly the same: the same names, types 0 to 3, the same parents, and an empty parent string for the root. The rest of the test is left unchanged. The database engine has to accept the multi-row VALUES syntax, which probably holds here but is worth confirming. If it does not, the test will fail at setup and will not silently pass.